After a configuration load or save finishes on this screen, only the fullscreen setting is applied. The stored music and sound-effect volumes are not applied, so the audio the player hears does not match the configuration in force. The volumes should take effect as soon as the operation completes.

When storageOperationComplete is true, the screen gets the GraphicsDeviceManager from the game services and sets IsFullScreen from gameConfigurationService.GameConfiguration.Fullscreen. It calls ApplyChanges and then ExitScreen. MusicVolume and SoundEffectsVolume from the same configuration are never pushed to the audio side. The running game keeps whatever volumes it had before the load or save. I'll add the volumes in the same block. It is the one place that already reconciles the running game with the configuration in force, and it runs for both load and save. Applying them somewhere else would risk them falling out of step with fullscreen.

Music volume goes to the IBackgroundMusicPlaybackService's Volume property. The sound-effect volume goes through IAudioManager.SetVolume. I apply it to the "Default" and "PlayerEngine" categories, since engine sound probably sits in its own category. I still need to check that no other category needs the same value. I cast with as, like the graphics code does, so a missing service would throw a null reference. That matches the existing pattern. A test should check that after a completed load, both services report the configured volumes.